The add-in's PDF work now goes through the DalleTro library, but this ribbon code still targets the old option types and an older call signature. With the web-services wrapper and dialog namespaces no longer referenced, the file does not build. It should be brought in line with DalleTro the same way the other ribbon handlers were, without changing what users see. When the ribbon asks for it, the configured page must still be added to every imported invoice, and the background must still go on every page, or only on the first page when that option is set.

Right now this code handles two paths, the single import and the batch loop, and both do the same thing. They build the current invoice's record by passing the zone distances, order number, grouping code, internal key, parsed internal reference, email, mobile and, as the last argument, the `Methode` parameter from `_ParamDllActif`. Next they look up the recipient name in the PDF. After that, if `_RibbonParameters.PageToInsert.FileData` is set, they call `dll.InsertPageToPDF` with `InsertPageOptions.InsertBeforeAllPage` and add one to `NbPages`. Finally, if a background image is found, they call `dll.AddFondDePageToPDF` with `InsertFondPageOptions.InsertOnAllPage`, or with `InsertOnlyOnFirstPage` when `BackgroundPageOnlyInFirstPage` is true.

The problem is that these unqualified enum names resolve through namespaces that are being dropped. The calls also match an older shape of the record-building method, which now takes two more trailing parameters. The sibling handlers have already moved to `DalleTro.DalleTro.InsertPageOptions` and `DalleTro.DalleTro.InsertFondPageOptions`, so this file is the one left behind.

I will write the enum types fully qualified as `DalleTro.DalleTro.…` rather than adding a using or an alias. The enums are nested in the `DalleTro` class, which sits inside a namespace of the same name. `ZALLELOR.ClassLibrary` stays imported here, and it probably still carries enums with the same names, so an unqualified name could bind to the wrong type or become ambiguous. Spelling the names out matches what the other handlers now do. I also drop `ZALLELOR.WebServicesWrapper` and `ZALLELOR.WinControls.Dialogs`. I still need to confirm that nothing else in the file uses them, and the compiler will show any that do.

The value mapping is where behaviour could quietly change. The old "before all pages" page option becomes `ToutesPages`. Background "all pages" becomes `ToutesPages` and "only first page" becomes `PremierePage`. For the background this looks like a straight rename. For the inserted page I should check inside DalleTro that `ToutesPages` really inserts ahead of every page the way `InsertBeforeAllPage` did. Another handler maps its old recto-verso option to `PremierePage`, so the new names do not line up one-to-one with the old ones everywhere. The recto-verso flags (`isRecto` in one path, `chkRectoVerso.Checked` in the other) and the `NbPages += 1` bookkeeping stay the same.

The two new trailing arguments get `""` and `0`. I read these as neutral defaults that leave the record as it was. I still need to look at what they mean in the callee and make sure empty and zero do not trigger any special handling there. Both call sites get the same values, so the single and batch paths stay consistent.

A test should run an invoice through each path three times: with a page to insert, with a background on all pages, and with a background limited to the first page. It should check where the page lands in the output PDF, that `NbPages` goes up by exactly one, and that the background shows up on the expected pages for both recto and verso settings. It should also confirm the built records match what was produced before for the same inputs, so the added `""` and `0` defaults are shown to change nothing.